The report-version identifiers used to pick RDLC layouts are opaque running numbers, and two schemes exist side by side: Versiune6, Versiune146 in one place, RDLCVersion90, RDLCVersion118 in another. Nobody reading a layout switch can tell which product release a case belongs to, or whether two spellings mean the same version. I want every version named after the release it corresponds to, such as 1.14.04 or 2.30.3, with one scheme used everywhere. No report may change: each version must still load exactly the layout it loads today.

The constructor switches on this.Version and loads the "RatportStatPlata14" layout through ReportEngineStream.GetRDLCString. Most layouts serve a group of versions and are named after the first version in that group. For example, Versiune25, Versiune27 and Versiune30 all load the Versiune25 layout. RepPersonalSursa, Versiune22 and Versiune24 share the RepPersonalSursa layout. Versiune2 leaves RDLCString untouched, and anything unlisted falls to the default, which loads the Versiune163 layout. Elsewhere the same versions are spelled RDLCVersion90, RDLCVersion118 and so on, so "version 90" has two names depending on the file.

The cause is just naming. The numbers are sequence counters with no link to the release the user sees. I am moving every reference to names built from the release number: Versiune6 becomes Ver1_11, Versiune90 and RDLCVersion90 both become Ver2_10, Versiune146 becomes Ver2_30, Versiune163 becomes Ver2_39, and Versiune2 becomes Ver1_06. The StatPersonalMEN switch and other callers move to the same names, so only one spelling remains.

I am keeping each switch's shape exactly and only substituting names. Grouping by position is tempting, such as replacing long case lists with comparisons on the enum's underlying values. But I have not confirmed that the underlying values are ordered by release. A reordering there would silently move versions between layouts. Explicit cases keep the mapping reviewable against the old one, one line at a time.

A few spots need care so that behaviour stays identical. The group that used to cover 147 to 151 loads the layout of 146, not a layout of its own. Under the new names that group is Ver2_30_3, Ver2_30_5, Ver2_31_4, Ver2_31_6 and Ver2_32, and it must ask for Ver2_30. Meanwhile, Ver2_30 itself stays in the Ver2_28 group and loads the Ver2_28 layout, as Versiune146 loaded Versiune142's. Ver1_06 must still break without assigning. The default must name Ver2_39, the renamed 163. Ver2_27_01, which is RDLCVersion141, has no case here and still falls to the default, as 141 did before. RepPersonalSursa keeps its name and its group.

GetRDLCString probably locates the layout from the enum value it receives, and that lookup still needs a look. If it uses the member's name, the embedded layout resources have to follow the rename. If it uses the numeric value, the new members must keep the old values. Either way, the renamed enum has to stay one-to-one with the old members, with no two old names collapsed into one new name that hides a distinct layout. The other files that change alongside this one also switch helper calls to Globals and Mesaje. Those edits are separate from the version mapping, but they have to compile against the same renamed enum.

A test should pin the mapping as a table. For every UIVersion member, the layout string this constructor produces should match the layout the old name produced. The table should explicitly include Ver2_30_3 through Ver2_32 loading the Ver2_30 layout, Ver2_30 loading the Ver2_28 layout, and Ver1_06 leaving RDLCString unchanged. It should also cover an unlisted member such as Ver2_27_01 receiving the Ver2_39 layout. The same kind of table is worth having for the StatPersonalMEN switch.